The group view model's command setup no longer compiles. Its `RelayCommand` instances are built with `Predicate<object>` can-execute callbacks, but `RelayCommand` now takes `Func<object, bool>`. Edit, add, remove and zoom group should build again and keep the same enable/disable behaviour.

`InitCommands` builds `EditGroup`, `AddGroup`, `RemoveGroup` and `ZoomGroup` from an `Action<object>` plus a `Predicate<object>` that wraps each `Can…Exec` method. The same sweep through other view models turns `Predicate<object>` into `Func<object, bool>`, for example for `CanAccept`, and passes `canSaveClicked.Invoke`. So `RelayCommand`'s can-execute parameter is probably typed as `Func<object, bool>` now. A `Predicate<object>` delegate won't convert to it, even though the signatures match.

The smallest fix keeps the explicit delegate-construction style and only swaps the type, so the four `Can…Exec` methods bind unchanged. I could instead pass the method groups directly and let inference pick the type. I keep the explicit form so this file matches its neighbours. Nothing about the methods changes, so each command should still evaluate exactly the predicate it used before. A test should check that every command's `CanExecute` forwards to the matching `Can…Exec` result. That matters most for overriding subclasses, since `InitCommands` is virtual.